C1ViewPort still hangs off a themeable base class nested under the C1Button namespace. It reaches page setup, client script references, client-state parsing and resource URL resolution through helpers whose names differ from the ones other controls such as C1NavigationList and C1CoverFlow use for the same jobs. Those controls are moving to one shared base in the root C1.Web.iPhone namespace with one set of common helpers, and the view port needs to follow so the library builds and all controls handle pre-render, script loading and post-back state the same way.

Today C1ViewPort inherits from C1Button.C1ThemeableControl and pulls in C1.Web.iPhone.Base and C1.Web.iPhone.Resources. Outside design mode, its pre-render registers the run-time visual style and then calls Common.RegisterMasterStyle. Its script references start with FrameworkStringConstants.GetFrameworkScriptReference, and then the control's own C1ViewPortClient.js is added. When state comes back from the client, it decodes values with LoadDataFromClient, LoadSTRDataFromClient and LoadBOOLDataFromClient. It resolves URLs through Common.ResolveClientUrl. Sibling controls do the same steps under other names: RegisterMasterStyleSheet, DetectGlobalizationScript, a plural GetFrameworkScriptReferences, and ToInt32/ToString.

The cause is that every control carries its own idea of the shared plumbing. A base class that lives under a button control is an odd root for a view port. The new C1ThemeableControl in C1.Web.iPhone gathers the theme helper, the JSON client-state helper, the script manager lookup and static parsing helpers (IntFromArray, TextFromArray, ToBoolean). So I change the base to C1ThemeableControl and drop the two usings. I don't keep the C1Button base and point the other controls at it, because the others already target the root-namespace class. One root base is also clearer than a chain through a button.

The pre-render call becomes Common.RenderSpecialIPhoneMetas, the same as in the navigation list and cover flow. The framework scripts come from GetPSReferences, still added ahead of the control script. URL resolution goes through Common.GetPlatformResourceUrl. The client-state switch maps NavigationBarType through IntFromArray with the enum cast, Text through TextFromArray, and the three visibility flags through ToBoolean. The outer IsDesignMode guard and its comment stay as they are.

There are edge cases to watch. An integer that does not match a C1NavigationBarType member still casts without complaint, as before. A missing or null Text value has to behave the way LoadSTRDataFromClient did, and I should check that TextFromArray does. Boolean parsing must accept whatever the client script actually sends. Properties the switch does not know are still ignored. In design mode RenderSpecialIPhoneMetas must not run, and the guard already makes sure of that. Whether the old C1Button.C1ThemeableControl and the C1.Web.iPhone.Base helpers can be deleted, or are still used by C1Button or others, still needs a look.

A test should post back a client state holding all five properties and check that they are restored with the right types. It should check that the framework script references come before C1ViewPortClient.js. It should check that ResolveClientUrlInternal returns the same kind of URL as before, and that a design-time render produces no run-time metas or styles.